When syncing PC to PC, the destination path built from the selected target folder and each row's SourceFile does not always land inside the target folder, and it may fail on some names. Every file should resolve to target folder, backslash, file name, consistently everywhere.

Right now the loop over dtSyncPC2PC builds lFileName with Path.Combine, using the trimmed, upper-cased target folder from cmbForderBrowseDialog_Target and the trimmed, upper-cased SourceFile. Path.Combine has its own rules. If the second part is rooted, for example it starts with a backslash or carries a drive letter, it throws away the target folder. On the older framework it can also throw on characters it treats as invalid. So a SourceFile value that looks rooted probably ends up pointing somewhere other than the target folder. Joining the two parts with a literal "\\" always keeps the target folder as the prefix, and that is the behaviour the sync expects.

The catch is a target folder that already ends in a backslash, such as a drive root. That gives a doubled separator, which Windows normally accepts. The same Path.Combine join builds sDestFile in the copy loop in another file, so I change both, or the counted paths and the copied paths will disagree. A test should check that a SourceFile with a leading backslash still resolves under the selected target folder, and that both places produce the same path.